The ReportingService2005 SOAP client's asynchronous completion events are broken as things stand. Each event, such as GetSystemPropertiesCompleted, DeleteItemCompleted or CreateFolderCompleted, declares its own add and remove accessors. The completion callbacks then test and invoke the event by name, which C# does not allow for such events, so the client cannot be built. The storage behind each event also has an unclear two-letter name. I want each event's subscribers stored under a name that says which event it serves, and every completion to reach its subscribers. Subscribing and unsubscribing should keep working as they do now.

Each async Completed event on ReportingService2005SoapClient has explicit add and remove accessors. These combine or remove the handler on a private delegate field with an unclear two-letter name: wf for ListSecureMethodsCompleted, wg for CreateBatchCompleted, and so on through xb for CreateLinkedReportCompleted. The matching private On*Completed methods, which are the SendOrPostCallback targets for InvokeAsync, then write `this.GetSystemPropertiesCompleted != null` and `this.GetSystemPropertiesCompleted(this, ...)`. That is the core problem. Once an event has custom accessors, its name may only appear to the left of += or -= outside those accessors. It is not a field the class can compare to null or call, so every one of those raising methods is a compile error.

There are two ways out. One is to drop the accessors and go back to field-like events, so that the event name itself is the backing delegate. The other is to keep the accessors and have the raising code go through the field that the accessors already maintain. The doc comments on these events talk about pairing each event with its own field when adding or reordering events, and they describe how removal behaves. That tells me the explicit accessors are deliberate, so I'm keeping them. The raising methods should read the field directly.

Reading the field directly only helps if the field name is something a reader can match to its event. As things stand, the only link between wk and SetSystemPropertiesCompleted is the order of declaration, and that is the very trap the existing comment warns about. So I'm renaming each field after its event in lower camel case with a Handler suffix: listSecureMethodsCompletedHandler, getSystemPropertiesCompletedHandler, createLinkedReportCompletedHandler, and so on. The same names then go into the add and remove bodies and into every On*Completed method, for both the null check and the invocation. The field declarations live elsewhere in the partial class and need the same rename. I also have to check every other file that holds raising methods, including events beyond the ones in this stretch, so that no wX reference or event-name invocation is left behind. In one of the partial declarations I'm also taking off GeneratedCodeAttribute and DebuggerStepThroughAttribute. That is probably because the same attributes sit on another part of the class, where they would clash, but I still need to confirm this.

Behaviour otherwise stays the same. Unsubscribing a handler that was never added still leaves the field as it was, because delegate removal ignores a missing entry. When no handler is attached, a completion is still dropped, including any Error. The cast of state to InvokeAsyncCompletedEventArgs and the construction of each operation-specific args type from Results, Error, Cancelled and UserState do not change.

The main risk is a crossed wire. If one event's accessor stored into another event's field, the code would compile but would deliver completions to the wrong subscribers, or to none. Because the names are now derived from the event names, checking each accessor pair against its On*Completed method is a simple, mechanical comparison.

The first check is that the client compiles. Beyond that, a test should subscribe a handler to a few of these events, including ones from different files, and raise the matching completion. It should confirm that the handler fires exactly once with the sender and the expected Error, Cancelled and UserState. After unsubscribing, a second completion should not reach the handler. A completion with no subscribers should return quietly. A handler on one event must never fire for a different operation's completion.